The local variable named `flag` in the history-opening code does not say what it holds: the AdvancedModelAnalysis value stored with the history. Readers have to trace it back to see which side of the comparison with the current setting it is. It should get a descriptive name so the reload-and-restore logic reads clearly. Behaviour must not change.

When a history item opens, the code checks whether the data manager has an AdvancedModelAnalysis entry. It reads that entry into a boolean named `flag`, which is true when the stored string is "1". If this value differs from `SettingsStoreCAD.AdvancedModelAnalysisIsOn`, the code sets the setting to the stored value, reloads the module configuration file and the module, then sets it to the opposite. After that it always assigns the stored value. `flag` is used as the comparison operand, as the temporary setting, negated, and in the final assignment, and the generic name hides that it is the history's stored value and not the live setting. Renaming it to `storedAdvancedModelAnalysis` makes each use read for what it is.

I am only renaming. I leave the odd flip to `!storedAdvancedModelAnalysis` before the unconditional reassignment as it is, because changing that would alter behaviour. The existing comments already describe it. The same generic `flag` name appears in the material-selection view model, where it means loads mode, and I rename it there to `loadsMode` in the same spirit. Every reference must move together, negations included, so the compiler will catch any I miss. No new test is needed beyond the existing ones passing unchanged.